Exporting a multicast routing host entry to the binary image fails for IPv4. The source address array on the multicast record is never allocated before it is written, so the export stops with an exception instead of producing the image. Multicast and unicast routing entries should export cleanly, with the source and destination addresses filled in. They should also be held in the same record types that the binary generator and its global routing lists already expect, so the tool builds and stays consistent. Without this, no configuration with multicast routes can be written out.

AddRoutingMcBinEntry builds a struct_RoutingMc_info_form_906x and splits the destination address. It treats a split length of 8 as IPv6 and anything else as IPv4. It allocates only mc_dip_addr as a 16-byte array. In the IPv4 branch it then writes Sourcesplit[0..3] into mc_sip_addr, which is never allocated in this method. A comment already points this out. So every IPv4 multicast export probably ends in a null reference before the entry reaches gRoutingMcHdr.

The fix I want is the smallest one. I allocate mc_sip_addr as a 16-byte array right next to mc_dip_addr, before the version branch, so both address arrays have the same size whichever branch runs. I could instead give the record type field initializers that allocate its arrays, as several of the generator's record classes already do. But I'm not sure the multicast record type is a class that allows that. Allocating in the method is explicit and doesn't depend on how the type is declared. The stale comment goes, since it no longer holds.

The export methods must also agree with the rest of the generator. The global lists now hold DataType.rt_hwmc_tbl_s and DataType.rt_static_host_tbl_s, and so does the binary generator's parameter list. So AddRoutingMcBinEntry and AddRoutingUniBinEntry switch to rt_hwmc_tbl_s and rt_static_host_tbl_s for both their list parameters and the records they create. The field names used here, such as ip_ver, mc_dip_addr and mc_sip_addr, have to exist on the new multicast type, and that still needs a check. The unicast path keeps its existing behaviour: it writes the stored 16-bit config word and host table index, and Convert.ToUInt16 still throws outside 0 to 65535. In the generator, the mask shifts assign an int result to a uint, so they need an explicit cast to compile. Any other caller that passes these lists probably needs the same type update.

A test should export an IPv4 multicast host entry and check that it doesn't throw. It should confirm that mc_sip_addr bytes 0 to 3 match the source octets, that mc_dip_addr bytes 0 to 3 match the destination, and that ip_ver is 4. A second case should feed an eight-part IPv6 destination, to show that both arrays are 16 bytes. A unicast export should still land in gRoutingUniHdr with its config word unchanged.